The headless main menu's level map has one fixed selection. Play always lands on the furthest open campaign level, and Start can only launch that level. A player cannot go back to an earlier level, for example to finish a daily quest tied to it. The scouting (movement) levels do not appear on the map at all. The map should show a button for every level, campaign levels first and then scouting levels, and it should flag which levels are new. Tapping an open level selects it and Start launches it. Tapping a level that is not open yet changes nothing.

Today `Host.Campaign` reads the Levels folder, keeps only `ProgressLevel` files, puts the tutorial first and sorts by `progressLevel`. Any `MovementLevel` files there are thrown away. `MainMenuScene.Build` creates only the level label and a Start button on the map screen, so there is nothing to tap for a particular level. `Menu` shows `levels[selected].MapName`, and the existing test only checks that Start opens the furthest open level.

I'll have `Campaign` keep every parsed level. The ordered campaign comes first, followed by movement levels sorted by `stage`, so campaign indices stay where they are. The scene builds one button per level, named "Level" or "Scouting" plus the level's `ShortName`, each with a "New" sprite child. `Menu` holds those marks as `newMarks` and turns each on from `IsNew` whenever the components refresh. Each button calls `OnLevelClick(index)`, which changes `selected` only if that level `IsOpen`. I prefer this to leaving locked buttons inert, because one check in `Menu` keeps the rule in one place. The button callbacks copy the loop index so each one keeps its own index.

The test should check that the furthest open level and the open scouting level both show a new mark and an earlier level does not. Tapping Level05 must keep Level 04 selected. Picking Level03 and winning it again should complete a daily quest for that level while `LevelProgress` stays at 3. Tapping ScoutingI and then Start should load the "Movement" scene. To win from the menu I'll split the fire loop in `QuestTests.Win` out into a reusable `Fight`.